The status provider factory publicly exposes a way to obtain an ISOMStatusProvider instance, even though callers only need the server status, level and edition. Narrow the factory's public surface so only those three queries remain available, and keep their results unchanged.

Today SOMStatusProviderFactory offers a public GetSOMStatusProvider that returns a new SOMStatusProvider typed as ISOMStatusProvider. The three other public methods, GetSOMStatus, GetSOMServerLevel and GetSOMServerEdition, each go through it and then call GetSOMStatusPollResponse, GetSOMServerLevel or GetSOMServerEdition. Handing out the provider invites callers to hold on to it and couple themselves to the interface, when the static queries already cover what they need. I plan to drop the accessor and have each query construct a SOMStatusProvider inline. A fresh instance per call matches the current behaviour, so nothing changes for callers of the three queries.

The other option is to keep the accessor and make it private. That leaves a one-line helper with no real purpose. Any external callers of GetSOMStatusProvider still need a look, and they should move to the static queries. The interface may then have no remaining users and could be trimmed too. A test should check that GetSOMStatus still returns null before logon or when the server cannot be reached, as its doc comment says.